The tax total on the billing form can be wrong by a few paise once amounts get large. It is meant to equal the sum of the IGST, SGST and CGST totals as displayed, but with bigger bills the last digits drift. It should always match that sum to two decimals, because users check the bill against it.

The tax total is computed by reading back the text of igstTotalLabel, sgstTotalLabel and cgstTotalLabel, parsing each with float.Parse, adding them, and formatting the result with "00.00". The code does this in two places: one that the comment calls button38_Click, and one in the per-row loop that says it mirrors it. A float holds only about seven significant digits, so a label value with more digits than that is rounded when parsed, and the sum can come out off by a cent in the second decimal. The other sums are described as doubles, so only this last step loses precision. The simple fix is to parse and add as double in both places. That keeps the type consistent with the other sums, which decimal would not, and double has far more digits than any realistic bill needs.

Culture-dependent parsing, the "00.00" format and the surrounding try/catch stay as they are. Both call sites must change together, and the comment about seven digits has to go. A test should put values with eight or more significant digits into the three labels and check that the total matches their exact two-decimal sum. It should also cover the small "12.50" + "06.25" + "06.25" = "25.00" case.